App request polling stops for good after a single failed query, such as when the session is gone: later polls never ask again, even after logging back in. Help requests can also reach the wrong sender, so one friend's request type gets attached to another friend. Each request should come with its own sender, and polling should recover. Listeners should also unsubscribe when destroyed.

When the apprequests result carries an error, the handler logs it and returns without setting isFree back to true. isFree probably guards the next poll, so every later tick skips the query and polling never recovers. Resetting isFree on that error path is enough. The same listener subscribes to RemoteDataStorage.Ready and SocialNetwork.LoggedOut and never unsubscribes, so a destroyed instance would still be called. It needs an OnDestroy that removes both handlers, like the other Facebook components.

The pairing bug comes from filtering friendDatas by membership in helpRequestedIds and then zipping the result with requestTypes. The friends come out in dictionary order, not request order, and unknown or repeated senders shift everything after them. I'll zip ids with types first, drop null ids and ids missing from friendDatas, then group by friend and keep the first type. A plain ToDictionary would throw when one friend sends several requests. One test should make polling fail, then log in again and check the query is sent once more. Another should use two senders with different types and check each type arrives with its own sender.